Players in a multiplayer session have no way to talk to each other from the in-game menu. When a guest joins, the host and guest can see each other in the player list, but neither can send a short message. We want a way to type a chat line from the menu while in a session. The line should reach every other player and show up in each player's log, prefixed with the sender's name. It should not be offered when no session is active. This lets people coordinate without switching to an outside tool.

Today the menu has one text-entry mechanism, driven by the `editing` field: 0 means nothing is being edited, 1 the player name, 2 the join code. `Edit(which)` ends any current edit and then calls `G.BeginEdit` with the starting text and a commit callback. For the join code the callback reads `G.EditBuffer.Trim()`. Any `which` other than 1 falls into the join-code branch. Each frame the tick calls `G.TickEdit` with a length cap of 200 for the join code and 24 otherwise. The main page has a column of buttons (castles, invite, leave) whose visibility `TickMain` updates. There is no chat of any kind.

The simplest approach is to reuse this edit machinery, not build a separate input field. I add a third editing state, 3, for a chat line. Because the old `else` sent every value other than 1 to the join code, I need to make that branch explicitly `which == 2` and give 3 its own branch. That branch starts from an empty buffer and, on commit, passes the trimmed buffer to a new send routine. I give the chat line its own cap of 100 in `TickEdit`. It should not inherit the 24-character name limit, and the 200 meant for pasted codes is more than a chat line needs.

For the UI, I add a CHAT button under LEAVE, in the same column and with the same size. Its visibility follows `Session.Active`, the same as LEAVE. I also add a text line on the left of the page. It echoes "Say: " followed by the buffer and a cursor while `editing == 3`, and is blank otherwise. This matters because the chat line has no other visible field, unlike the name and code, which presumably already show in their own labels.

For transport I use a new message kind, `Msg.Chat`, built with the existing writer `W`, stamped with `Session.MyId`, carrying the line as a string. I follow the existing star topology: the host broadcasts, and a guest sends to the host, which is expected to pass the message on. Both paths are sent with the reliable flag set to true, because dropping a chat line would be worse than delaying it. The sender also logs its own line locally with its name as the prefix, so it never has to wait for an echo. Two edge cases return early: an empty or whitespace-only line, and no active session. The second matters because the session could end while the player is typing.

Elsewhere, `Msg.Chat` has to exist, and the receive side has to handle it. The host logs the line with the sender's name and relays it to the other guests without sending it back to the originator. Guests just log it. That handler and the relay still need to be written and checked against how `Session` dispatches messages.

The existing join-by-code integration test is the natural place to cover this. It already has a host "Alice" and a guest who becomes "Alice 2". The test should have the guest click CHAT, type, and press enter, then assert that the host's log shows "Alice 2: hello all". It should then do the reverse and assert that the guest sees "Alice: hi there". That checks both send directions and that the sender's unique name, not the raw typed name, is the one that appears.